On Mono, editing the Plaza column of the TareasAsientos grid fails. The code looks the column up by a name whose capitalisation differs from the column's own name. Plaza cells should get their autocomplete suggestions on Mono as they already do on .NET.

In the grid's editing-control handler, each branch compares the current column index with `DGV.Columns("...").Index` and then sets up autocomplete on the TextBox. The Plaza branch asks for "DGVplaza". The column is probably named "DGVPlaza". On .NET the collection appears to forgive the case difference. Mono seems to match column names exactly, so there the lookup probably returns Nothing and `.Index` throws inside the event. That would break editing as soon as the code reaches this branch, and the Plaza cell gets no suggestions.

I'll spell the name exactly as the column declares it, and I need to confirm that spelling in the designer first. I could instead make lookups case-insensitive, or refer to the column field directly. But the other grid forms are being fixed the same way, by matching the declared name, so one convention is easier to check. Any other "DGVplaza" lookups in this form need the same check. A test on Mono should edit a Plaza cell and confirm there is no exception and that suggestions appear.